Once the HTTP communicator has been stopped, starting it again does nothing useful. The new processing task gets a token that is already cancelled, so it ends at once. Stop followed by Start should resume communication normally, without creating a new communicator.

The communicator holds one `cancelSource` for its whole lifetime, and the field is readonly. The start path checks whether `communicationTask` is null or not running, and if so launches `CommunicationProcessing` with `cancelSource.Token`. Stopping probably cancels that source, and a `CancellationTokenSource` can't be reset once cancelled. So every later start hands the loop a token that is already signalled, and the loop quits right away. That makes restart impossible.

My fix is to make the field non-readonly. Just before starting a new task, I check `IsCancellationRequested` and, if it is set, swap in a fresh source. I only swap when it's cancelled, so a first start, or a start after the task died on its own, keeps the existing source. I'm not disposing the old source here. That probably deserves a look, along with whether stop reads the field under the same lock as start (`statusSync`), so it always cancels the current source. A test should run start, stop, start and then check that the processing loop is actually running again.